In gameConfigs, two private methods have names that hide what they do. showAbMobAdFinal5 has a typo and an unclear numeric suffix. forRateCheck is about the Escape/back key, not rating. Give both names that say what the methods do, and keep behaviour unchanged.

Right now showAbMobAdFinal5 shows the AdMob ad. It is called from the action dispatch loop when actionn equals ACTION_Admob. forRateCheck runs every frame from the update path and checks Input.GetKeyDown(KeyCode.Escape), so it is really back-key handling. I'm renaming them to showAdMobAd and forBackKeyCheck and updating the one call site for each. Both methods are private to the class, so a plain rename works and no wrapper or alias is needed. One caveat: if anything calls either method by its string name, through SendMessage or Invoke, the rename would break it silently. I still need to search the project for the old names before I finish.

The print text inside the ad method still says "showAbMobAdFinal". I'm leaving it, since it is only a log message and changing it would add noise. Nothing should behave differently after this. A quick check is that the Escape key and the AdMob action still work as before.